This block model refers to unit members by its own private spellings, such as mmH2O_4C, pct, Simple, F, kg_m3, kg_hr, bbl_hr and m_s. Other models in the library spell the same units differently (Unitless, Default, None, Percent and so on). These names no longer line up with one shared set of unit definitions. Every model should use the same canonical unit names, so the library builds against that single vocabulary and a user sees the same units labelled the same way in every model. Default values and meanings must stay as they are.

Today this model declares four Output fields for the BL002 results. Three are in water-column pressure units under the name PressureUUnits.mmH2O_4C. The relative uncertainty is in FactorUnits.pct. InitInputs registers the coverage factor as ScalarUnits.Simple, the DP switch point in FactorUnits.pct, temperature in TemperatureUnits.F, density in DensityUnits.kg_m3, mass flow in MassPerTimeUnits.kg_hr, volume flow in VolumePerTimeUnits.bbl_hr, and velocity in VelocityUnits.m_s. InitIntermediates exposes the four BL002 outputs. Each one reads its value through OutputUnit[...] and declares the same unit again.

The trouble is that the unit enums now use a single naming scheme, and these spellings belong to none of it. The sibling models show the same mess: one calls the dimensionless scalar Unitless, another Default, a third None. Percent, Millimeter, DegreeF and CubicMeterPerHour each appear in other models. The canonical names are Scalar, PerCent, Fahrenheit, Kgperm3, KgPerhr, barrelperhr, MetresPerSec and mmH2O. Some of them read oddly, but they are the names the definitions use, so I follow them exactly rather than adding aliases.

I could add the old spellings back to the enums as duplicate members with the same values. That would keep this file untouched. It would also keep several names for one unit, which is the inconsistency I am removing, and the wrong name would keep spreading as people copy it. So I change the call sites instead. The edit is mechanical and keeps every default value: 2 for k, 95 for the switch point, 50, 800, 5000, 1000 and 30. The IsRangable flag on DP_Threshold and the true/false flags on each input stay as well.

There are edge cases. mmH2O_4C named water at 4 °C as the reference. I need to check that the canonical mmH2O uses the same reference density. If it does not, every pressure figure from BL002 shifts slightly, and the rename would become a change in value. The indexer calls in InitIntermediates must use the same member as each Output's declared unit, or the reported number gets converted. So I rename both places together, for all four intermediates. The FactorUnits entries must also agree between the ExpRelUnc output and its intermediate.

Other things still need a look. The b002Lo, b002Mid and b002Hi blocks and the InitOutputs body probably mention units too, and any leftover old names there will fail to compile. Every other model in the library needs the same sweep. Saved projects or settings files may hold unit names as strings, and those could stop resolving. I still need to find out whether units are persisted by name or by value.

A test should build this model and check that each input has the expected default value and canonical unit, for example KFactor at 2 in Scalar and DP_Threshold at 95 in PerCent. It should run a known case through BL002 and compare DiffPressure, StdAbsUnc and ExpAbsUnc in mmH2O, and ExpRelUnc in PerCent, against reference values. Any change from the old results would mean the pressure reference or a conversion factor moved, rather than just a name.